Every data-access class builds its SQL connection string from the bare name `Connessione.VarConnectionString`. That unqualified reference now fails to resolve, or resolves ambiguously, so the data layer no longer builds cleanly. Affected classes include ANADO0F, ANAGEN0F, Appconfig and TracciatoRecord. Every place that opens a connection should pick up the same shared connection string without ambiguity. Existing queries, inserts and deletes should keep working exactly as they do now against the configured database.

Most methods in ANADO0F follow the same pattern. It reads `Connessione.VarConnectionString` into a local `strConnectionString`, creates a `SqlClient.SqlConnection`, assigns the string and opens it inside a nested Try. The problem is the unqualified `Connessione`. `Connessione` sits under `PublicVariabili`, and the bare name probably no longer resolves cleanly from these classes. That could be because of a namespace or import change, or because another symbol with the same name has come into scope. The fix that changes the least is to write the full `PublicVariabili.Connessione.VarConnectionString` at each use. An Imports alias is the other option. It would hide which `Connessione` is meant and could clash with whatever else now uses that name.

The rest of each method stays untouched: the SQL text, the connection handling and the error catching all remain the same. Only the source of the connection string changes, and it still points to the same shared value. The same substitution has to be made everywhere the pattern appears, including the Query namespace, APPCONTATORI_TRACCIATI, TracciatoRecord, ANAGEN0F (even its `InsertMassivo`, which assigns directly to `cn.ConnectionString`), AppFiltriComuniLavoro, Appconfig and ANEDI0F. Any other unqualified references still need a search across the project. The main test is a clean build. After that, one read and one write through ANADO0F should confirm the connection still reaches the configured database.